The compression check for the column base is very hard to read and review. It takes the foundation dimensions, grout and footing strengths, γc and γM0, and works out the design bearing strength, effective width, effective bearing area, N_c,Rd and the utilisation |N|/N_c,Rd. But the data fields it uses have long unreadable names, so nobody can match a line to the Eurocode symbol it computes. The shared data fields and the compression intermediates should have names that follow the standard's symbols. The results must not change: same capacities, same utilisation, same NaN/infinity handling.

This routine first picks a factor: 0.85 under the BS national annex, otherwise 1.0. It copies the foundation width and length into the compression block and sets a fixed 2/3. It then works out the design concrete strength. That is the factor times the larger of the grout and footing resistances, divided by the concrete partial factor. From these it gets a limited resistance, a product with the 2/3, and a root term from thickness, yield strength, that product and γM0. It then builds two width terms and sums them into an area. When stiffeners are present, the stiffener term times StiffenersNumber is added. The limited resistance is recomputed and passed through a ratio step. The area times that ratio gives the axial capacity. The utilisation is the absolute value of N divided by that capacity, forced to 0.0 when it is NaN or infinite. The logic is fine. The problem is that every field is an unreadable string, so the comments must explain what each name means, and even they cannot say which quantity is which.

The fix is to rename the fields whose meaning is clear from how they are used, matching the Eurocode notation. On the shared data these are FundWf, FundLf, FundHf, FundResGrout, FundResFoot, FundYc, Ym0, N, NcRd, CompressionConditionProportion and IsStiffWeb. In the compression block they are Bj, Fcd, Fy, Frdu, Fj, C, Deffmin, Dp1eff, Acn and Fjd. I could instead add comments or readable wrapper properties over the old fields. That would leave two names for one value and keep the opaque ones in every other reader. Renaming at the declaration gives one name everywhere. Fields I cannot tie to a symbol with confidence, such as the compression-block copy of γM0 and the value that is overwritten with a product, I leave alone for now rather than guess.

Because these are fields on shared data classes, the rename has to reach every file that touches them. That includes the data class declarations, where Ym0 to Ym3, SectionClass, the Fund* values, the stiffener fields, A and Asv get names. It includes the code that fills primary and secondary data with the partial safety factors and section class. It also includes the bending calculation, which reads M, N and Ym0 and stores the eccentricity. The compiler will catch any readers I miss. Anything that finds members by string, such as serialization, reflection or report templates keyed on field names, would not be caught. That still needs a look before I rely on this.

The order of operations must stay exactly as it is. Frdu is written twice, and the second call depends on a value that overwrites an earlier one. Fj is used only in the root term before Frdu is replaced. The argument order to Max stays grout first, then footing. The IsStiffWeb early return must still give the default zeroed result when the flag is false.

The NaN/infinity guard on the utilisation also stays as it is. A zero NcRd, for example from a zero area or a zero Fjd, must still give 0.0 and not infinity. That behaviour is on purpose for later checks and display.

A test should fix the numbers, not the names. It should run the calculation on fixed inputs under the BS annex and without it, with and without stiffeners, and assert NcRd and CompressionConditionProportion to a tight tolerance. Another case should make the capacity zero and expect a utilisation of exactly 0.0. The bending side should get a quick check that the stored eccentricity from M and N is unchanged.